The C# binding for the sticky-header RecyclerView decoration is incomplete. A StickyHeaderDecoration cannot be built from C# with just an adapter. FindHeaderViewUnder cannot be called to hit-test a tap on a header. When the adapter objects come from Java, their header-id, create-holder and bind-holder calls cannot be made through the C# interfaces. This matters because the app's RecyclerView lists need sticky headers that are clickable and that can be driven from either side. The wanted outcome: the single-adapter constructor, FindHeaderViewUnder, and working calls on Java-backed adapters, including the sub-header variant.

Today the binding file already sets up the plumbing these members need but not the members themselves. StickyHeaderDecoration declares id_ctor_Lca_ixmenix_widget_recyclerview_decoration_StickyHeaderAdapter_ next to a second constructor id ending in _Z. It also declares id_findHeaderViewUnder_FF. There is no constructor that takes only an IStickyHeaderAdapter, and no FindHeaderViewUnder method. The two interface invoker classes are in the same state. One covers getHeaderId, getSubHeaderId and their create and bind holders; the other is StickyHeaderAdapter. Each has its method-id fields, for example id_getHeaderId_I and id_onCreateHeaderViewHolder_Landroid_view_ViewGroup_, but no members that call through them. So when Java hands us an adapter, the invoker has nothing to call Java with.

For the invokers I'll write plain JNI calls against class_ref, resolving each method id lazily on first use. GetHeaderId and GetSubHeaderId pass the int position and return CallLongMethod, since the Java signature is (I)J. The bind methods convert the holder with ToLocalJniHandle, pass it with the position, and release the local ref after CallVoidMethod. The Java side only borrows it for the call. A short doc comment will record that. The create methods pass the ViewGroup and wrap the returned ViewHolder with GetObject and TransferLocalRef, so the wrapper owns that reference. I type the holder as Java.Lang.Object and not as a RecyclerView.ViewHolder binding. That probably matches how the interfaces themselves are declared, but I need to check it so the invokers still satisfy them. The JNI signatures name androidx/recyclerview/widget/RecyclerView$ViewHolder. The field names still carry android_support_v7; that naming is unclear, but those fields already exist, so I reuse them as they are.

The constructor follows the usual pattern and not a shortcut through the existing _Z constructor. First, a nonzero Handle means Java created the object and is only activating the peer, so it returns at once. Otherwise there are two paths. A managed subclass has its own generated Java class, so it is started by type and signature through StartCreateInstance and FinishCreateInstance. The exact type instead resolves the <init> id on class_ref. The adapter goes in as a reference argument, because the decoration keeps calling back into it for ids and views while it draws. I'll note that in a comment.

FindHeaderViewUnder must be virtual and registered with a GetFindHeaderViewUnder_FFHandler connector. That way a managed override is reachable from Java, the same arrangement ClearHeaderCache already uses. I still need to check that this handler exists further down the file, or add it. The body calls virtually when GetType() equals ThresholdType. Otherwise it calls nonvirtually against ThresholdClass, so an override does not end up recursing into itself. The returned View comes in through TransferLocalRef. When no header lies under the point, Java returns null and GetObject yields null, which callers must handle.

The edge cases are mostly about reference lifetimes. The borrowed holder local ref has to be deleted even though Java keeps the holder alive on its side. The create results must not be wrapped with DoNotTransfer, or local refs will leak across many scrolls. A null holder passed to the bind methods becomes a zero handle, and deleting that should be harmless, but the point is worth keeping in mind.

A test should do four things. Construct the decoration from a managed adapter and check it draws headers whose ids come from GetHeaderId. Subclass the decoration, override FindHeaderViewUnder, and confirm Java reaches the override without recursion. Query a point above a header and a point away from every header, and expect a View and null. Finally, wrap a Java-implemented adapter through its invoker and check that ids, created holders and binds round-trip, for both the plain and the sub-header interface.